Repl.Type.GetInterface does not behave like System.Type.GetInterface. A simple name such as "IDisposable" returns null. Interfaces from assemblies other than the core library, such as System.ComponentModel.IComponent, are not found even by full name. Callers should get the same results they would from the framework method.

Right now GetInterface turns the incoming name into a type with System.Type.GetType(name) and then compares each entry of MyType.GetInterfaces() against that type. GetType with a bare name like "IDisposable" gives null, so nothing matches. With a namespace-qualified name that is not assembly-qualified, it probably only resolves types from the calling assembly or the core library. So "System.ComponentModel.IComponent" probably comes back null as well, even though Component implements it. The existing test even pins down the null for "IDisposable", and that test is wrong.

I'd rather not resolve the name into a type at all. Comparing each interface's Name or FullName with the string handles simple and full names from any assembly, and it skips the lookup entirely. The loop still stops at the first match. I'm leaving generics, case-insensitive matching and ambiguous simple names aside for now. In the test, "IDisposable" should now return typeof(IDisposable), IComponent should be found on Component by full name, and "System.ICloneable" on MemoryStream should still give null.